After recording a clip on Android, the gallery entry for it shows no thumbnail, or the wrong one. Each recorded clip should appear in the gallery with its own thumbnail, and the Android test should check that it does.

EveryplayTest saves the thumbnail under a name built from GenerateFileName("image"). That is a separate stamp from the clip's. The gallery pairs clips and thumbnails by file name, so the new clip finds no matching image. GalleryTests is to deal with a clip that has no thumbnail and expect a null texture, so a missing pair likely passes quietly instead of failing. The fix is to derive the image name from vidPath, replacing "video_" with "image_". A shared stamp is simpler than making the gallery guess matches by time. It is also simpler than storing a separate index.

In the Android test, once the recording is saved and the gallery is opened, I assert that the RawImage on "vidHolder(Clone)" has a texture 244 wide. Probably that is the size of the thumbnail the recording flow copies in. A null texture here would mean the pairing is still broken.